The fabric information page on a sofa product sets its enter and exit animations from hard-coded numeric resource ids. These only match one build's generated resources, so opening the page can fail in other builds. It should always use the correct slide animations.

In its constructor, SBCFabricInfoFragment sets AnimationResource and ExitAnimationResource to fixed integers. A comment there admits these are only valid for the generated resources of the build they were copied from. Once the resource table regenerates, the ids can point at nothing or at the wrong resource, and loading the fragment's animation breaks. The fix is to refer to Resource.Animation.slidedown and Resource.Animation.slideup by name, so the ids follow each build. Keeping raw numbers and updating them would break again on the next resource change.

To cover this, I'm extending the sofa flow test. After the delivery page and back, it publishes SBCFabricInformationMessage, as a swatch does, and waits for the fabric page on top. On the session thread, it loads both animation ids through AnimationUtils.LoadAnimation against the fragment's Activity, which fails if either id is stale. It then goes back, checks the sofa page shows again, and continues to add to bag.